The extraction tests build their Burn engine wrapper with their own copy of the reflection trick, which creates the internal `Engine` and wraps it in a `CoreEngine`. The engine tests already do exactly the same thing. Keeping two copies of this fragile setup means a change to `Engine`'s constructor has to be fixed in two places. Both test suites should build engines the same way.

Right now `MakeExtraction` creates a `BurnEngine` from the sample bundle manifest and sets the requested variables on it. It then calls `Activator.CreateInstance` with non-public instance binding flags to build an `Engine` around that `BurnEngine`, and wraps the result in a `CoreEngine` for the `ExtractionEngine`. `EngineRulesTests.MakeEngine` does the same reflection, but it is private and always starts from an empty `BundleManifest`. I want the extraction tests to reuse that helper. To do that I make it internal and give it an optional `BundleManifest` parameter that falls back to `new BundleManifest()` when null. Existing callers that pass nothing keep their current behaviour.

The helper returns both the `CoreEngine` and the `BurnEngine`. That lets me keep setting variables on `burn` after the engine is built, which `MakeExtraction` needs. I'm assuming the wrapper reads variables live from `BurnEngine` rather than copying them when it is constructed. I should check that before relying on it. Once the reflection moves out, the `System.Reflection` and `Microsoft.Tools.WindowsInstallerXml.Bootstrapper` usings are probably unused here and can go. The existing extraction tests should keep passing unchanged, which shows the sample bundle and its variables still reach `ExtractionEngine`.